The dialogs test in JobTests is flaky. It drives the Open and Save As dialogs with xdotool, and the keys are sometimes sent as soon as the window appears. At that moment the dialog is not ready for input yet, so the Escape or the typed path can be lost and the test fails or hangs. The test should answer both dialogs reliably.

Right now the test makes one xdotool call per dialog. That call searches with --sync for a window titled exactly "Open" or "Save As", runs windowfocus --sync on it, and then sends the keys straight away: key Escape for Open, and a typed path under aRun.Folder for Save As. The search --sync returns as soon as a window with that name exists. A dialog only takes keys once it has settled, and that happens some time after it shows. So the keystrokes can land before the widgets are ready. The windowfocus --sync wait does not cover this, because the window can have focus and still drop input.

I'll move this into a small static helper, Answer, which takes the dialog title and the xdotool key arguments. It first waits with search --sync on the exact title. Then it sleeps for a fixed second with Thread.Sleep. Then it searches again without --sync, focuses the window and sends the keys. A fixed sleep is crude, but xdotool gives no signal for "ready for input", so I don't see a cleaner hook. The final Return still goes out as a separate xdotool call. The assertions stay unchanged: opened is "[]", saved is the path, and the file content is "saved ü".